The distance-tolerance check in the geo point code names a variable `latAverage`, but it holds the larger absolute latitude of the two points, not an average. The comment beside it already has to correct the name. Readers can easily misread the cosine scaling because of this. Separately, the conversion to geodetic coordinates uses throwaway locals with unclear names. Both spots should read clearly, with behaviour left exactly as it is.

In the tolerance check, `latAverage` is computed as `System.Math.Max` of `System.Math.Abs(_lat)` and `System.Math.Abs(p._lat)`. It then does two jobs. It gates the cheap path against 600000000 units (60°), and it feeds `System.Math.Cos(MathX.Rad(... / unitFactor))`. The existing comment explains that the larger absolute latitude is chosen on purpose, so the cosine is the smaller of the two. The value is correct; only the name is wrong. I rename it to `maxAbsLat` everywhere it is used and leave the comment, which now agrees with the name. I keep the logic as it is: swapping in a real mean would change which cosine is used and could flip results near the tolerance boundary.

In the geodetic conversion, the locals `lg` and `ll` have cryptic names and are used only once. I inline the divisions by `unitFactor` straight into `GeoPoint.FromGeodetic`, which performs the same divisions and keeps the argument order. Nothing else in the method depends on those locals. Existing tests for the far/near comparison and the geodetic round-trip should pass unchanged. A case just below and just above 60° latitude is worth covering.